The on-screen calculator used throughout the settings and digging wizards now belongs under the `ZalriVia.GraphicClasses` namespace rather than `TorlaLin.DrawingClasses.GraphicClasses`. Every form that builds one by its full old name no longer compiles. In the new-machine wizard step, each way the form can be opened creates its calculator that way, and so does the path that moves forward from the start. This blocks the build. The wanted outcome is that every form creates and wires up the calculator under its new home, with unchanged behaviour: same arguments, same values, same event handling.

This new-machine form picks its calculator setup from `enumClassCreatedBy`. The cases are the default entry, the default with an articulated arm, the two entries from the wizard summary, entry from the enter-machine form, the two digging-warnings wizard variants, the single-missing-value path and the troubleshoot wizard. Each case first converts `dMaxValueBeforeWarning` and `dMinValueBeforeWarning` through `Return_Right_MeasUnit`, casting them to float on the way, and then builds a `TorlaLin.DrawingClasses.GraphicClasses.Calculator` with `this`, `false`, `false` and further arguments. `GoForwardFromStart` builds one the same way. All ten sites spell out the full old type name.

The need is simple. The `Calculator` type now sits in `ZalriVia.GraphicClasses`, so each fully qualified reference to the old location fails to resolve. This file is one of several that break for this reason. Other forms build the calculator the same way, for example the GPS lengths form and the bucket front-length step. Still others subscribe to and unsubscribe from `PlussButtonPressed` and `MinusButtonPressed` through the nested delegate types `Calculator.PlussButtonPressedEventHandler` and `Calculator.MinusButtonPressedEventHandler`. All of them need the same rename so the build passes.

I could add a `using` for the new namespace, or an alias, and shorten every site to a bare `Calculator`. I won't do that here. The file consistently writes the type out in full, and the full name makes it clear which `Calculator` is meant in a project that may hold more than one graphics helper. A bare name could also clash with another `Calculator` that is in scope. A forwarding type left in the old namespace would avoid touching call sites, but it keeps two names alive for one thing and only postpones the cleanup. So I replace the namespace prefix at each construction site and keep everything after `Calculator(` exactly as it is. That includes the argument order, the boolean flags and the preceding unit conversion, whose float-precision comment stays true.

The construction sites are only part of this file's exposure. The `calculator` field's declared type probably also names the old namespace. I need to check it, and any local or parameter typed as `Calculator`, along with designer code and any event wiring in this form that uses the nested handler types. If the field type is left on the old name while the constructor uses the new one, the assignment will not compile, or worse, will bind to a different type if a stale copy still exists somewhere. I also need to search the whole solution for the old prefix, including places that get a calculator from a factory such as `gmc.calculatorMet.GetMeterPlussMinusCalculator`, since their declared types will have to follow.

Edge cases are few because the behaviour must not change. The one real risk is a leftover reference to the old type in a build where a copy still resolves. That would quietly mix two distinct types, and event subscription and unsubscription on mismatched delegate types would fail to compile or fail to detach. Every `+=` and its matching `-=` should therefore use the same new delegate type.

For verification, the first check is that the solution builds with no reference to `TorlaLin.DrawingClasses.GraphicClasses.Calculator` left anywhere. Beyond that, a test should open this wizard step through each `enumClassCreatedBy` value and through `GoForwardFromStart`. It should confirm that a calculator is created, that the warning limits are converted as before, and that the initial text matches the stored value. In forms that use sign buttons, pressing plus or minus should still switch the guide picture, and disposing the form should detach the handlers cleanly.